Idle voltage sudden-rise and sudden-drop limits on a step's safety settings share storage with the auxiliary idle temperature rise/drop limits. When a step sets both, the temperature value overwrites the voltage one. Exported protocol data can then carry a temperature figure, scaled as a voltage, as the idle voltage limit. Each limit needs to keep its own value through both import and export.

Right now the export path fills IdleVolRiseSud and IdleVolDesendSud from telletiaPrtSafe.FreeTempRise and FreeTempDrop, converting them with UnitIndex.PrtVoltH. The import side writes the idle voltage values into those same FreeTemp fields, in base volt units. Later in the same routine, HasAuxIdleTempRiseSud and HasAuxIdleTempDesendSud write temperature values into the same fields. The comments there say outright that the temperature value is the one that remains. So any step with both voltage and temperature limits loses the voltage value. On export, that temperature value gets passed through the voltage unit conversion. The fix is to give the idle voltage limits their own fields, FreeVoltRise and FreeVoltDrop, on the safety settings. Import and export then both read and write those for IdleVolRiseSud/IdleVolDesendSud, and FreeTemp stays for the auxiliary temperature. Reordering the assignments would only change which value wins, so that doesn't fix it. The misleading comments go away. The IsNullOrWhiteSpace guards remain as they are.

The new properties have to exist on TelletiaPrtSafe. Anything else that binds, saves or loads those fields probably needs a look. Previously saved step data that keeps the idle voltage under the temperature field may need migrating. A test should set both idle voltage and aux idle temperature limits, import them, then export. It should check that each comes back with its own value. It should also check that a step with only one set leaves the other field empty.